The timer system's time-scale flag means the opposite of what its name says. When a timer is created with the flag set to true, it counts with Unity's scaled time, so it slows or stops with Time.timeScale. When the flag is false, it counts real time. Anyone reading a call site or the public timer property is therefore misled, and it is easy to build a timer that freezes during a pause when it was meant to keep running. I want the parameter and property names to match what they do, with no change in runtime behaviour for existing timers.

Right now a TimeData timer takes a boolean stored in a field called ignoreTimeScale, and GetTime returns Time.time when that field is true and Time.realtimeSinceStartup when it is false. Time.time is the scaled clock, so a true value actually makes the timer obey the time scale. The name is backwards. The same misnamed boolean runs through everything else: the TimeData constructors, both public Set overloads and the private Set, the attrIgnoreTimeScale property, and in TimeCounter the public AddTimeData and the three GetTimeData overloads that either reuse a pooled TimeData from listDataBuffer or make a new one.

One TimeCounter method shows the confusion clearly. It looks up a timer with GetTimeDataByKey and takes its own ignoreTimeScale parameter, and it assigns the negation of that parameter to attrIgnoreTimeScale. Read literally, that sets "ignore" to "not ignore", which looks like a bug. It is actually correct, because the stored flag means the opposite of its name. Once the stored flag is called useScaledTime and the property is attrUseScaledTime, that line reads naturally, so I keep that method's parameter name and its negation exactly as they are.

I could fix this the other way, by keeping the name ignoreTimeScale and swapping the branches in GetTime. That would silently flip behaviour for every existing caller that passes a literal true or false, and nothing in the type system would flag it. Renaming the field, the property and the parameters through both classes keeps every positional call site compiling and behaving the same, and makes the code say what it already does. I thread the new name through every overload so nothing in the chain is left under the old name.

There are things to check elsewhere. Any code that reads or writes attrIgnoreTimeScale will stop compiling and needs to switch to attrUseScaledTime, with the same true/false meaning. Any caller that passes the argument by name, such as ignoreTimeScale: true, to AddTimeData, the TimeData constructors or Set also needs updating. Positional callers keep working unchanged. While I am at it, I should probably look over existing call sites and see whether any of them pass true expecting the timer to ignore the time scale. Those would be real bugs that the old name invited, and they deserve a fix or at least a follow-up, rather than being carried forward.

Pooling is unaffected. The private Set assigns the flag on every reuse and then records fStartTime from GetTime, so a recycled TimeData picks up the new caller's choice before its start time is taken. The early return in AddTimeData for needTime below 0.00001f still hands back -1 before any timer is made.

A test should pin down the meaning of the flag. It should set Time.timeScale to zero, start one timer with useScaledTime true and one with it false, and check that only the false one reaches its timeout. It should also cover the keyed setter: passing true for its ignoreTimeScale argument must leave attrUseScaledTime false, and passing false must leave it true. Finally, it should check that a pooled TimeData reused with the opposite flag takes the new value.